The card reader thread cannot be shut down cleanly. While no reader is attached it keeps polling even after Dispose. A malformed or markerless read throws out of the thread instead of just restarting the reader. Disposing should stop the polling, and read errors should quietly reopen the reader rather than escape.

Right now the reader thread spins in a tight loop calling GetDeviceOrDefault for product id 9488 until a device shows up. Nothing in that loop checks _disposed, so after Dispose the thread keeps polling for as long as no reader is attached. Inside the read loop, the frame is cut down to bytes starting at the first 0x60 marker. If no marker arrives, the frame is empty and the indexing throws. The finally block already starts a fresh reader thread unless Dispose was called. But there is no catch, so the exception still leaves the thread unhandled.

I'll add !_disposed to the polling condition and return early when the loop exits with no device. The existing finally still runs on that return. I'll also add an empty catch so read errors fall through to the finally's restart path. That is simpler than guarding every index. A test should check that Dispose with no device lets the thread end, and that a frame with no marker does not escape the thread.